Holding an item doesn't reliably bring up the tool that goes with it. The wolf-soul summoner, the jet pack, the diving-suit submarine and the hand torch are never linked to items, so they only switch on when something flips them directly. The test helper `UseTool` exists for exactly that. There are no Jet Pack or Diving Suit items at all. The Shield carries no armour, so the armour test has to add it at runtime. Equipping any of these items should activate its tool, and unequipping should put it away, the same as placers and the hoe already do. The shield should protect out of the box.

Right now `Placers` builds the block placer, the sapling placers and the hoe entry. At the end it adds the `EquippedTool` component itself, using the item-to-tool list it collected. `EquippedTool` is then fixed before the summoner, jet pack and submarine objects even exist, so it has no way to know about them. The hand torch lives in an odd place: `PlayerSounds` creates it as a child of the player's "Sounds" object. It is not under Tools, so no item can switch it. That is why the tests reach around the game with `UseTool`, which activates a Tools child by name and deactivates its siblings of the same kind.

My plan is for `Placers` to stop creating the component and return its list instead. Back in the main setup, once the summoner, jet pack and submarine are built, I create the torch under Tools and start it inactive. Then I append four pairs to the list: Wolf Soul to the summoner, Jet Pack to the jetpack object, Diving Suit to the submarine, and Hand Torch to the torch. Only then do I add `EquippedTool`, with the same fields as before. The block placer reference can no longer come from the local `placer` inside `Placers`, so I find it by name, `tools.transform.Find("Placer")`, just as the digger is found. I could instead pass the extra tools into `Placers`. But that would make a function about placers know about pets and vehicles, and the list-returning shape keeps it focused.

The torch has to be created before `PlayerSounds` runs, because `PlayerSoundController.torch` should point at the same object the item switches. `PlayerSounds` therefore takes the torch as a parameter rather than making its own. The torch's light itself is not on this object; it comes from the item's colour stats through `PlayerLight`. The object mainly gives the sound controller something to turn off in water. I need to check that the sound controller copes with the torch now being inactive whenever the torch isn't held. It probably only toggles it, but that still needs a look.

In the item database, "Jet Pack" and "Diving Suit" join the named-item loop. They get the weapon slot like everything except the Shield, which keeps the left hand. I add them at the end of the name list, so existing ids don't shift for items earlier in it. The Shield gets an Armor stat of 12, added with `InvStat.Modifier.Added`. This is the value the character test used to inject by hand, and the comment ties it to `PlayerHealth.Attacked`.

For tests, `UseTool` goes away entirely. The summoner test just gives Wolf Soul equipped and clicks Summon. The jet pack test gives an equipped Jet Pack, and ends flight by unequipping the weapon slot. That should reset gravity as deactivating the object used to. The submarine test does the same with Diving Suit and checks that `airBreathAdj` returns to its air value. The screen test's dig no longer activates the digger by hand. It relies on the digger being what `EquippedTool` shows when no block or item tool is held, which I should confirm. The armour test drops its runtime stat and must still see health land at 72 after a 20-point hit with the shield equipped.

One edge worth watching is equip ordering. A Give with equip in the weapon slot replaces whatever was there. The tool swap must disable the previous item's tool, including the placer and digger, and must not leave two tools active at once.